The inventory UI code carries small bits of noise: doubled semicolons after the ammo text updates and a pointless upcast when swapping an equipped gun back into the item list. The code should be tidied so it reads cleanly, with no change in behaviour.

In Update_UI, the lines that set pistol_ammo_text and revolver_ammo_text each end with a stray empty statement after the ToString call. It compiles, but it looks like a typo and draws the eye for nothing. In the swap branch, where gunEQ is non-null, the code writes `gunEQ as Item` into pickeditems[id]. Since gunEQ is held as a Gun_Item, this is probably an upcast to Item, which is implicit, so the `as` does nothing and only hides intent. I am dropping both. The reverse assignment, `tempG as Gun_Item`, stays: it is a real downcast from Item and can yield null.

The same kind of redundant cast and arithmetic noise shows up in other scripts, so this is part of a broader cleanup. Behaviour must be identical. A quick check is to swap a gun into and out of the inventory and confirm that both ammo counters still show the same values.